The command-line driver for the headless game can tap objects, click methods, wait, go back, pause, resume and quit. It has no way to enter text into an input field, and no way to dismiss a popup by name. That leaves scripted sessions stuck wherever the game asks for a name or shows a dialog that has no button to tap. Both operations are needed, and the startup help line should list them.

The command dispatcher switches on the command word. Each case does its work, steps the engine, and returns null on success or an error string on failure, as "wait" does. I am adding two cases in the same shape. "type" splits its argument once on a space into a field name and the rest of the text, so the text can itself contain spaces. It finds the first object in Engine.Objects with that name, takes its first UIInput component, sets value, and steps once so listeners and the UI can react. If the argument is missing I treat it as empty rather than letting Split fail. With no text after the name, the field is set to an empty string, which makes clearing a field possible. "close" finds the object by exact name and calls SetActive(false), then steps.

For "type", a missing object and an object with no UIInput give the same message. That is acceptable here. The help string at startup has to list "type FIELD TEXT" and "close NAME". A test should pin down that text containing spaces survives intact, that an unknown name returns the error message, and that a closed object is inactive after the step.